The KSeF e-invoice VAT summary needs to know whether each trade line falls under a VAT procedure. Today the property list used to load positions for that summary lacks this field, so the summary cannot tell such lines apart and may total them wrongly.

Right now KsefVatNPZeroForVatSummary is just TradeBasePositionLight.Props, the same column list that CalculationProperties uses. Positions loaded for the VAT summary therefore carry only the base light fields. The summary also has to read whether a line is under a VAT procedure, and ProcedureVat is not in that list. ProcedureVat is being added as a bool on a light position DTO. The summary is the only place that reads it, so I don't want to put it into the shared Props. That would widen every other query built from Props, including the calculation one. Instead I concat "ProcedureVat" onto Props for this one array only. That needs System.Linq.

The sale-position helper has its own KsefVatNPZeroForVatSummary built on SalePositionLight.Props. It needs the same extension so both document kinds behave alike. The string has to match the property name on the DTO exactly, and I still need to check that ProcedureVat resolves on TradeBasePositionLight. A test should load positions through this list and check that ProcedureVat is populated. It should also check that CalculationProperties stays unchanged.